Several helpers in Module1 carry conversions that do nothing. The scalar-deleting destructor helpers cast their pointer to void* before passing it to delete. RaiseBadWeakPtr goes through void* on the way to exception*. The two iterator inequality helpers turn a comparison into a byte and compare that byte against zero. These round-trips make simple code hard to read and review. The wanted outcome is the same behaviour in plainer form, with no change to what any helper returns or frees.

Right now the destroy-style helpers call a routine such as auf, djp or azh, or zero the first int. If bit 0 of b is set, they call delete((void*)a) and return a. RaiseBadWeakPtr passes (exception*)(void*)a to dsh. The two inequality helpers, one of them NotEqualIterator, compute (byte)((*(int*)a != *(int*)_Right) ? 1 : 0) != 0. In every case the extra step is a no-op. A pointer-to-pointer cast in C# unsafe code needs no void* in the middle. The ternary-to-byte-to-bool chain gives back exactly the original comparison. So I can drop the intermediate void* cast and return the comparison directly.

One thing to check is that delete accepts a typed pointer without the explicit cast. It probably takes void* or has an overload that does, since C# converts any pointer type to void* implicitly. I still need to confirm that no typed overload of delete would now be picked instead and act differently. The MarshalAs(U1) return attribute stays on NotEqualIterator, so the marshalled bool width does not change. The comment about comparing only node pointers still holds. A test should pin down that the inequality helpers return false for equal node pointers and true for different ones. It should also check that each destroy helper frees memory only when the low bit of b is set and always returns a.